The atlas ("Igloo") widget set has concrete components for sliders, but none for toggles or scrollbars. A screen built on one SD/HD atlas cannot put a toggle or a scrollbar on it. Those widgets should take their state sprites from the shared atlas and pick the HD entry on tall screens, the same way the button and slider already do.

Probably the generic bases, AbstractToggleIgloo and AbstractScrollbarIgloo, already hold the selectable behaviour: state sprite swaps and listening for the atlas load. What they lack is a concrete subclass bound to AtlasIgloo that the scene data can name. SliderIgloo shows the pattern. It keeps a serialized m_Atlas and a serialized List<ImageIgloo> of child images. It overrides Atlas with a plain getter and setter, and it overrides ChildrenImages by converting the list to IImageOverride. I'll write ToggleIgloo and ScrollbarIgloo the same way. The base classes stay generic, so other atlas types can still be used. I'll leave the shared fields in each subclass rather than moving them into a common base, so the serialized layout matches SliderIgloo.

I still need to check that both abstract bases exist and declare exactly these two abstract members. The panel resource has to name these types. Tests should confirm several things. The toggle's sprite should change on a click, and isOn should become true. The scrollbar should show its highlighted rect when hovered. Both should hear the shared atlas load even though they are enabled in the same frame as the button. On a 1920x1080 screen, re-enabling the panel should switch to the HD entry.